The shared library's root namespace is being renamed from Common to ZenveNo. Code across the suite still refers to types such as EarSide under the old Common qualification. Once the library moves, those references stop resolving and the build breaks. Every use must point at the new namespace.

In the abstract Test class, the protected earSide field and the virtual EarSide property are both typed as Common.GeneralSuiteAndModuleInterface.EarSide. The EarSide type probably now lives under ZenveNo.GeneralSuiteAndModuleInterface, so these references no longer resolve. I will change only the namespace qualifier on both the field and the property. The getter and setter logic stays the same, and the TestType member and the test-type field are untouched.

Because EarSide is virtual, any subclass that overrides it has to use the same type, or the override will fail to compile. I still need to check the derived test classes and every caller that compares against EarSide values. Other modules need the same rename, including the print UI, the chart code and ImageData, along with the other Common types they use, such as PrintWizard, UI.Label and XYPoint. A clean full build of the solution is the real test, plus a quick check that left/right ear selection still behaves as before.